Online play is broken in a few ways. On the master client, NPCs never start acting, even once the other player has joined, is ready and has loaded. The main screen keeps showing the old score after a reset. The level-start analytics event reports the wrong character. Online games should begin properly, and the reported data should be correct.

Right now NormalUpdate is an empty per-frame callback, so nothing ever calls NpcController.StartBehaviorAllNpc in an online game. On the master, the NPCs sit idle forever. The master should start them only when CheckAllPlayersAreConnected is true. According to the test, that means a remote player has set both "ready" and the loaded flag ("SlRd"); "ready" alone must not start anything. The behaviours must start exactly once. So when the start happens I call FrameCreator.RemoveNormal(NormalUpdate), which unregisters the callback. A simple started-flag check would keep the per-frame polling running. Non-master clients do nothing here, probably because their NPC state comes from the master.

Two smaller fixes go in the same file. The reset sets _score to 0 but never refreshes MainScreenScore, so I call UpdateScore right after. StartLevelEvent is passed currentPlayerType, but the bonus test expects "character=Hellsing" for level 21, so I pass localPlayersTypes[1] instead. A test should check that NPCs start only once both flags are set and never restart. It should also check the logged character.